Registering or editing a tax withholding receipt (retención) against a purchase gives wrong results in two cases. First, the duplicate-reference check only looks at the first receipt found for the reference. A real conflict is missed when that first match is the receipt being edited, is annulled, or comes from another emission point. Second, the income-tax (renta) base check compares against the raw Subtotal as well as Subtotal − ICE. Any purchase with ICE is therefore rejected. Every existing match should be checked, and the base should be validated against Subtotal − ICE only.

Two validations in this part of the withholding logic are wrong. The first is the duplicate-reference check. In the purchase-backed branch, when the purchase's TipoComprobanteId is not 42, the code compares only resultadoRetencion[0]. It raises the "ya tiene una retención" error only if that element shares the PuntoEmisionId and has a different RetencionImpuestoId. The other branch calls ConsultarPorNumeroReferencia and again looks only at index 0, then separately skips it when EstadoDocumentoId is 3. The query can return several receipts for the same series and number, so the outcome depends on which one comes first. If the first is the receipt I am editing, or an annulled one, an active conflicting receipt further down the list passes unnoticed.

My fix is to check the whole list. In the purchase branch I ask whether any entry has the same emission point and a different id. In the other branch I look for the first entry that is a different receipt and is not in state 3, then build the error message from that entry's Serie and Numero. The message must name the receipt that actually conflicts, not whatever sat at index 0. That is why I search for a specific entry there rather than just testing whether one exists. Searching the list also means an empty result needs no special index handling. I keep the existing conditions exactly as they are. The purchase branch does not filter on state 3 today, and I am not changing which receipts count as conflicts. I only stop ignoring all but the first one.

The second problem is the renta base. For a TOTAL purchase, valorRetencionRenta has to equal Subtotal − ICE and also Subtotal. Those two can only both hold when ICE is 0, which the existing comment itself admits. For a PARCIAL purchase, the retained base plus the first non-retainable amount from ConceptoRetencionImpuestoRentaPorCompra is compared against Subtotal. ICE is not part of the renta base, so Subtotal − ICE is the correct target in both cases. I change the Subtotal comparisons to Subtotal − ICE and rewrite the comments to match.

After this, the two TOTAL checks test the same condition, differing only in their message. The second one can no longer fail once the first passes. Removing it would be a separate cleanup, so I leave the structure alone. The PARCIAL path still runs the same query twice; that is also outside this fix.

The same single-element pattern is in the sibling code that handles registration. There too, each registered receipt should be examined rather than only index 0. That code also indexes listaCompra[0] without first checking that the list has any entries, and needs the same guards and list-wide search so both paths behave alike.

Tests should cover the ordering cases. One: the list's first entry is the receipt being edited and the second is an active conflict; this must fail. Two: the first entry is annulled (state 3) and the second is active, in the non-purchase branch; this must also fail, and the message must cite the second receipt's series and number. Three: the only matches are annulled or the receipt itself, in the non-purchase branch; this must pass. For bases, a TOTAL purchase with Subtotal 105, ICE 5 and a base of 100 must pass, where today it is rejected. For PARCIAL, a base of 60 plus a non-retainable amount of 40 against Subtotal 105 with ICE 5 must pass, and a mismatched amount must still fail.